The formula parser calls several sheet and named-item methods whose names say nothing about what they do. One gives a sheet's position, one gives its name, and others resolve a name reference, add or find a name exactly, fetch a named item by index, and find a name's index. Anyone reading or changing the name-resolution or sheet-lookup code has to dig into each method to learn what it returns. Those methods should have descriptive names, and every call site in the formula code should use them. Nothing about how formulas behave should change.

The parser goes through the same few members over and over. When it resolves array references and named functions it takes the current sheet's index with `currentCell.GetSheet().method_3().hjw()`, or -1 when there is no current cell. It matches sheet names with `GetSheet(j).hgq().ToUpper() == text`. It resolves names through `GetNamedItems().mqd(...)` and `GetNamedItems().mpl(sheetIndex, name)`. None of these names says what comes back. I have to remember that `mqd` returns a two-element array, a reference index followed by a name index, and that `hjw` is a position and not an identifier.

I rename these on their declaring types and update the callers. `hjw` becomes `Position`, `hgq` becomes `Name`, `mqd` becomes `ResolveReference` and `mpl` becomes `AddOrFindItemExact`. The same named-item collection also has `mpo`, used in other places to fetch a record by index, and `mqc`, used to find an index by name and sheet. These become `GetAt` and `FindIndexByName`. I considered adding well-named wrappers next to the old members so call sites could move over gradually. I decided against it, because two names for the same operation is what makes this code hard to read now. A plain rename also lets the compiler find every caller I miss.

Behaviour must not move at all, so I keep each argument list as it is. The null-`currentCell` guard still passes -1. The flags passed to `ResolveReference` stay as they are: the node-kind test in one call and `true, true` in the other. The sheet-name loops still upper-case and compare, and they still break on the first match. Any local variables whose names were copied from the old method names can stay. Only the member names change.

The work reaches well beyond this file. The other formula encoder calls the same methods in its array-reference path, its function-name path and its add-name path. The evaluators use `Name()` to build their wrong-argument-count exception messages, and they use `GetAt` when they dereference a stored name index minus one. The range parser that looks up unqualified names with sheet index -1 calls `FindIndexByName` and `GetAt`. The declarations must be renamed in the same change, or nothing compiles. I also need to check for comments that still mention `mpo` by name, because one evaluator explains the zero-based index conversion in those terms. I also want to check whether anything reaches these members by reflection or string name. If something does, a rename would break it silently.

Some names are deliberately left out of this pass: `method_2`, `method_3`, `method_36`, `amso`, and the string-table accessor used in the exception messages. Renaming them means following a wider web of callers, and I would rather keep this change narrow and mechanical. The string-table arguments stay exactly as they are.

Since nothing new happens at run time, the tests should pin existing behaviour. A formula using a workbook-level name and one using a sheet-scoped name should resolve to the same reference and name indices as before. A 3D reference across a sheet range should find the first and last sheets case-insensitively. A wrong argument count for the affected financial functions should still throw with the sheet name in the message. An unqualified name in a range string should still fail to parse when the name doesn't exist.